When a MenuController is destroyed, for example on a scene reload or in tests that recreate the scene, it stays subscribed to MessageBus.OnParamChanged. Later param changes then reach a dead menu object. A destroyed menu should stop receiving param-change messages, so only live menus react.

In Start, MenuController unsubscribes OnParamChangedValue from MessageBus.OnParamChanged and then subscribes it again. That guards against a double handler only when Start runs again on the same instance. OnParamChanged is a static event, so the delegate holds a reference to the MenuController it was registered with. When that object is destroyed, its handler stays on the bus. Every later param change calls into a destroyed MonoBehaviour, and a recreated menu adds a second handler next to the stale one. The fix is for the object to remove its handler in its own OnDestroy. The unsubscribe-then-subscribe pair in Start can stay as it is. I'll update the comment there to say that teardown now happens in OnDestroy.

OnDisable is another possible place to unsubscribe. But the subscription is made in Start, not OnEnable, so removing it on disable would leave a menu that is re-enabled without a subscription. OnDestroy matches the lifetime of the subscription. Removing a handler that was never added, because Start never ran, is harmless. A test should destroy a menu, raise a param change, and check that the old instance's handler does not run. It should also check that a recreated menu receives the message exactly once.